The test for deferred commands checks only that a command created with stored arguments runs correctly when called twice on the calling thread. Nothing checks that the same kind of command runs properly on a thread of its own. Nothing checks that a routine which throws ends only its own thread, or that a thread which never finishes can be stopped. The test should cover these cases so the threading wrapper cannot regress without anyone noticing.

Today the test builds an ICommand with Command.create from a two-argument lambda plus the values 3 and "a". It executes the command twice and asserts that calls holds "a3" twice. The threading pieces, ThreadFactory.Create with ThreadType.eNormal and ThreadForwarder, take a command or a plain delegate, but this test never runs them. I will extend the same test and rename it to DeferredCallsAndThreads so the name matches the wider scope. The first new part wraps a fresh command with arguments 4 and "b" in a ThreadForwarder, names the thread "h13", starts it and joins it. The command records its ManagedThreadId, so I can assert three things: the body ran on a thread other than the test thread, the last entry in calls is "b4", and IsStopped is true after the join.

The next two cases use plain lambdas. One throws an IOException. Join must still return true within the timeout, which proves the exception ends that thread without taking down the test process. The other sleeps for 60000 ms. I call Stop with a 200 ms grace period and then require Join to succeed, so Stop has to actually end a thread that ignores the deadline. Every Join is bounded at 5 seconds so that a broken implementation fails the test rather than hanging it. The test file probably needs usings for System.Threading, System.IO and System.Linq, which is worth checking.